In the garage car selection, when the cars are discovered in a different order than their index, a hidden car can be put back at another car's spot after clicking to the next car. Each car should always return to its own original position, whatever order the scene lists them in.

Right now the loop adds each CarController to carUserControlList and, in the same pass, records its transform.position into originalCarPositionList. Both lists follow discovery order. Afterwards carUserControlList is reordered with OrderBy on index, but originalCarPositionList is not. If discovery order differs from index order, originalCarPositionList[i] no longer belongs to carUserControlList[i]. Any code that restores a car using the same i then moves it to another car's position. The existing comment even warns about this mismatch.

The simplest fix is to build the position list after the sort, by selecting transform.position from the sorted carUserControlList. That keeps the two lists aligned by construction. Sorting a list of pairs would also work, but it is more code for the same result. Positions are still taken at the same point in setup, just in sorted order.

The test should swap the indices of two garage cars so that discovery order is reversed. It should also move one car so the two positions differ. After a CarRight click, the hidden car should sit exactly at its own recorded spot, and the run should log no errors.